A lemming that switches back to walking while climbing over an obstacle ends up moving at double speed once the climb finishes. Also, while a lemming falls slowly, its collision detection keeps flipping between continuous and discrete. Both should be fixed: walking after a climb should settle at the normal speed, and falling should keep continuous detection steadily.

The walk-state method sets moveSpeed.x to plus or minus 2 from transform.right.x, no matter what state the lemming is in. During a climb the speed is kept scaled down, and CancelWalkOver probably doubles it back when the climb ends. I still need to check that. If walking is set mid-climb, that doubling starts from 2 instead of the reduced value, so the lemming leaves the climb too fast. I'll halve the speed when walkingOverObstacle is set, so the later restore lands on 2. Rush scaling is still dropped, and the comment should say so. The alternative is to make CancelWalkOver assign 2 outright. That would lose its relation to any other scaling, so I'd rather keep the fix local.

In CheckCollisionDetection, the first branch moves to Continuous when the lemming is falling. The second branch moves back to Discrete whenever magnitude is 6 or less, even while isFalling is true. So a slow fall flips the mode on every call. Adding !isFalling to the second branch fixes that. Tests should check that a slow fall stays Continuous and returns to Discrete after landing. They should also check that walking set mid-climb gives a speed of 2 once the climb ends.